The test names in the SaveRecall rule tests are long PascalCase sentences, such as ADataPageTurnsOnlyItsOwnSerializerToItsDirection. They are hard to read in test runner output. Other presentation test classes are getting the same treatment. These four tests should read as plain sentences with underscores between the words, so a failing test tells its story at a glance.

SaveRecallRuleTests holds four xUnit [Fact] methods. Each name is a full English sentence run together in PascalCase. The names describe behaviour: a data page turning only its own serializer, register dates, disabled data kinds, and a service gone at commit. Once the words are glued together they are hard to pick out, especially the one-letter "A" at the front. The sibling test classes are being renamed to the underscore style at the same time, for example SaveRecallServiceTests and SaveRecallJobTests. This file should match them.

I change only the method identifiers. I keep each word and its order, lowercase the words after the first, and join them with underscores. The attributes, the SaveRecallHost usage and the bodies stay as they are. xUnit finds tests through [Fact], not by name, so nothing calls these methods and no other code needs to change. The only thing to check is that filters or CI settings don't refer to the old names. After the rename, the same four tests should still be found and should pass.